The simulated net match is too thin to trust. The rival's result score comes from a number the test server sets directly, not from the fruit counts the rival actually sends and the bar draws. The rival never attacks. Rooms on the four-pan board cannot be played through to a result. A disconnect shows "you lose" on screen, but nothing checks that the server records that loss and pays nothing. The rival should play a real game and the whole flow should be covered end to end, because these are the paths players hit in net play.

Today the helper that plays a net game, PlayMoves, assumes the three-lane board. It keeps going only while Engine.LoadedScene equals "SC_Play_Net" exactly. It builds its move choice from SinglePlayTests.Board(3) and moves on SinglePlayTests.Lanes3. A four-pan room loads SC_Play_Net24, so on that board the loop would stop at once and make no moves. I will give PlayMoves an optional lanes array that defaults to Lanes3. The board size will come from that array's length and the moves will use the array itself, and the scene check becomes a prefix match on "SC_Play_Net". This keeps every existing caller unchanged. It also seems better than writing a second helper, because the move-choice logic is the same for both boards.

Two tests set the rival's speed with run.Server.OpponentFruitPoints = 10 and read its final score from NetGame.Rival[3]. That lets the test server say whatever total it likes, even one the client never drew. I am dropping that setting. The rival should instead send fruit counts over time, and the result screen should show the total the bar drew from the last counts. So the win-result assertion changes: it expects 500 times the rival's fruit count on the three-pan board. The four-pan test expects 450 times. Those two per-fruit values are the ones I need the client and the simulated server to agree on. The fake server side, which is not in this file, still needs to be checked to confirm it reports the fruit count the test reads back.

For the rival's attack, I plan for the simulated rival to send a pineapple attack at its tenth step. The test waits for a "PineAttack(Clone)" object to appear and then for it to disappear. Each wait polls up to 900 single frames. After that the scene must still be SC_Play_Net with no errors logged. That checks the lane closes and reopens without ending the match or throwing. I poll frame by frame rather than waiting a fixed time, because exactly when the attack arrives depends on the rival's pacing.

For the four-pan room, seed 1 gives level 2 first (game 1, three pans) and then level 1 (game 6, four pans). So the test first loses a match, challenges again, and waits for SC_Play_Net24 with _GameLevel at 6. It then plays up to 40 moves on Lanes4, requires at least one move, and waits for SC_Challenge. After that it expects "State=5&RoomNum=2" in the output and " Rival" on the result page.

The disconnect case currently stops at the on-screen "Disconnected: you lose" and a reset streak. I am extending it to press on through the result. It should reach SC_GameSelect, send a "State=8&RoomNum=" request, record exactly one loss, and leave the apple count the same as before the result. That check pins down that the server records the same loss the client showed. Without it, a disconnect could later be scored differently on the server without any test noticing.

Other files have to change too. The simulated server needs to send the rival's counts, send the attack step, handle the stop request after a disconnect, and drop the OpponentFruitPoints setting. The client has to compute the rival total from the counts it drew. SinglePlayTests has to make Lanes4 available to this file, if it does not already. Every new test ends by asserting that run.Errors is empty.